The wheel component exposes a public `speed` property that it sets on every start and stop. Its comment claims "seconds per idle turn", yet the value is really the tween duration passed in. It appears to be unused state. Drop this dead surface so the wheel's API covers only what callers actually use.

Right now `StartWheelSpin(int speed)` stores its argument in a public `speed` property with a private setter, then cancels any tween on the object and starts a looping `rotateAroundLocal` of 360 degrees over that duration. `StopWheelSpin` sets `speed` back to 0 and cancels the tween. Nothing in the spin logic ever reads the stored value. It only mirrors whatever was last passed in, and the doc comment's "0 when the wheel stands still" holds only because stop resets it. The same cleanup goes on elsewhere: `SpinWheelnew` drops its write-only `spinning` flag, and the highlight classes make their state constants private. So the aim is to shrink public surfaces that nothing consumes.

I'm removing the property and both assignments rather than fixing the comment, because a tracked value nobody reads is just more to keep in sync. The `speed` parameter stays, since it still drives the tween duration. Before this is done, I still need to search the project and any scene or UI bindings for reads of `speed` on this class, because removing the property breaks them. Tweening behaviour does not change, and neither does `luckyNo`. A test only has to confirm that start still loops the rotation and stop still cancels it.